Every test fixture that sets up AutoMapper repeats the same reset, initialize and reflection workaround that hides the generic-math Enumerable methods .NET 10 has and net48 lacks. The comments have already drifted apart. One shared way to set a test's maps with that workaround applied is wanted.

Today StaffMaps and several other test fixtures (StockMaps, ShiftMaps, TimesCardMaps, the booking, room and member card tests) each call Mapper.Reset and Mapper.Initialize themselves. Inside the initializer each one reads Profile's private _sourceExtensionMethods field by reflection and removes methods whose generic arguments carry constraints. Without that, AutoMapper 8 on .NET 10 trips over MaxInteger<T> and similar methods when a map reads a list. The copies differ only in how much of the reason their comments keep.

I am adding a small static Maps.Use(Action<IMapperConfigurationExpression>) in the shared test file next to LocalDb. It resets the mapper, applies the workaround once and then runs the caller's CreateMap calls. I prefer this to a base class because the callers are unrelated: some are IDisposable fixtures, some derive from LocalDb or ApiJobTests. Every call site drops its copy and, where it no longer needs it, its System.Reflection using. StaffMaps keeps its maps unchanged. The existing job tests that read lists through maps should keep passing and show the workaround still applies.